Deleting a machine from the approve pages records whatever user code the browser sends, not the user who is actually logged in. The audit columns (update_user) should reflect the logged-in account. Delete failures should also be reported to the caller instead of quietly returning an empty result.

Right now confirmdelete splits parahd on '|' and takes usercode from nameArr[0], which is text supplied by the page. That value goes straight into update_user on MachineMaster, so the audit trail shows whatever the client claims. The sibling approve pages (the getinspection and checkconfirm methods) are getting the same treatment. They will read the user id from the server session under "userid". Here I do the same: I mark the WebMethod with EnableSession = true so HttpContext.Current.Session is available, then read "userid" from it. I leave the parahd layout alone, so nameArr[1] to nameArr[3] keep their positions and the client script does not need to change yet.

Two smaller issues sit in the same method. The empty catch swallows every exception and returns an empty or partial result, so I rethrow. The update result is assigned with =, which probably drops earlier results if that block runs more than once, so I append with += instead. If the session has expired, usercode will be null. SqlText passes null through, and the formatted update then writes an empty update_user. A test should check that a normal delete records the session user, and that a failing SQL statement surfaces as an error. The missing-session case still needs a decision and probably deserves its own test.